The launch loader in ResetGameLoader wraps its PlayerPrefs checks on "Reset" in doubled parentheses. Several other scripts share the same clutter, and one has an oddly split for(;;). This is noise that makes simple conditions harder to read. The conditions should read plainly, with behaviour left exactly as it is.

ResetGameLoader decides what happens at launch from the "Reset" value. When it is 0, which includes a first run with no key saved, the loader seeds "wynik", "rekord" and the other results with 99999 and loads "01hub". When it is 1, it waits two seconds and then loads the hub. The tests are written as if ((PlayerPrefs.GetInt("Reset") == 0)) and if ((PlayerPrefs.GetInt("Reset") == 1)), and the outer pair does nothing. I am removing that pair only. The comparisons, their order and the scene names stay as they are. Both checks still run one after the other. I am not merging them into an else, because that would be a behaviour question, not a tidy-up.

I am making the same cleanup in the other scripts that have it. In Level4Timer and Level5Timer, timer = (timer + Time.deltaTime) becomes timer += Time.deltaTime, and the redundant parentheses around the rekord4 and rekord5 comparisons go. The rest are the savedLevel checks in menu, the Player tag check in levelmanager, the timeScale check in pickupwave, and the for(;;) in LicznikCzasu, which is split across two lines. None of this should change what runs. A quick check that the game still compiles, and that first launch and later launches still reach "01hub", is enough to confirm it.